The launcher's game-version handshake is inverted: a game client that reports the same version as the one installed here is rejected, while one whose version cannot be placed is accepted. Also, the master game's "ready" signal is raised under a state name that the rest of the launcher does not listen for, so client games may never start. Only matching versions should be accepted, and client games should start once the master game is ready.

When game server data arrives, OnGameServerDataReceived stores GmGameIp and GmGamePort and then raises GameNetworkState.TwoStarted. The game-start logic, though, waits for GameNetworkState.MasterClientReadyForClientGames to run StartClientGames, and the other state names (ConnectionToGameClosed, HandshakeFailed) are being settled on alongside it. TwoStarted says nothing about what happened, so I raise MasterClientReadyForClientGames instead and fix the doc comment and the inline comment to match. The order stays as it is: address and port are stored before the state fires, because listeners read them right away.

The version check is the real bug. After asking _gameHandler.GetRelativeVersionState, the code accepts only RemoteVersionUnknown. GetRelativeVersionState returns UpToDate when the versions match and the local install is still valid, and WrongVersion otherwise, so the only sensible accepting state is UpToDate. Every other result, including NotOwned and any outdated or unknown state, should still reject. This matches the master-side client list, which now shows only clients in the UpToDate state. One edge case: a local install that must be updated gives WrongVersion even when both sides run the same version, so it is rejected. That is intended. A test should check three things: a client with the same version is accepted, a client with a different version is rejected, and MasterClientReadyForClientGames is raised only after GmGameIp and GmGamePort hold the received values.